The quest tests drive the mini games by reaching into Unity components: they read a sprite off an `Image`, walk the children of a row, and call `OnPointerDown`/`OnPointerUp` on a listener. The text player that agents use can do none of this. It cannot report which pictures are on screen, and it cannot hold a button down. So the 打架, 翻牌 and 上下浮标 games cannot be played through it. 上下浮标 also cannot be won at all, because the marker never covers the target. The player should show the sprite of each active image and accept `press` and `release` on a button. The fishing game should be winnable that way, paying the task's coins.

Today the tests cheat compared to a real player. `Icon` fetches `GetComponent<Image>().sprite.name` directly. `PlayFight` walks `Children(panel + "passCon")`, skips inactive ones by `activeSelf`, and picks the button number from the icon's name. The fishing step grabs the `UIEventListener` on `btn_anli` and calls its pointer handlers with null. Nothing in `Game.P.Look` or `Game.P.Run` covers this, so an agent playing through the text interface is blind to the cards and thieves and cannot hold the anli button. The existing comment also admits the game is unwinnable: the marker spans 60..100 high and never covers the blank prefab's 100-high target.

I want the tests to go only through what the player offers, so they prove the interface is enough. I'll give `look` lines of the form `image  <path> = <sprite>` for active images. The test side gets a small `Images(screen)` helper. It keeps lines starting with "image  ", takes the path from character 7 up to " = ", and takes the sprite after it. Because only active images are printed, the `activeSelf` filter in `PlayFight` goes away. It becomes a filter on paths containing "/passCon/passItemUI", and the digit is read just past "passItemUI". A parse like this breaks if a path itself contains " = ", but hierarchy names here don't. For holding, I'll add `press <path>` and `release <path>` run commands. `press` answers "pressed <path>" as its first line, which the test pins exactly.

翻牌 needs care. Reading sprites straight off the nine tiles worked even before they were shown. Now the cards turn up one by one, so I only see them once their images are active. I'll poll with `Game.P.Frames(0)` for up to 300 frames, re-reading the tileCon images ending in "/obj/img_icon", until nine are listed. For each question I take one `Images` snapshot and look up the three part2 icons by full path under the panel prefix. That relies on `look` printing paths rooted at the screen name, which I still need to confirm matches how `Game.Click` paths are written.

The first fishing check stays as it is, just moved onto the new commands. After a press and 0.5s, the marker sits more than 90 above its start. After a release and 0.5s, it is back within 30. Then I'll add a second run of 老大爷 that actually wins. Each frame it presses if the peddle's y is below `img_target`'s y and releases otherwise, for up to 900 frames or until the result screen shows. For that to succeed, the marker/target sizing or drift probably has to change in the game or prefab so the marker can cover the target. I need to check that in the other files, and the old "cannot be won" remark in the comment has to go.

The win test should pin that `Finish()` reports "win" first and that "ShowTaskSuccess" appears. It should check that `Game.Mgr.Coin` equals the earlier coin count plus the task's 5, and that no quest row mentions 老大爷 any more. The test still ends with `AssertNoErrors`. The 900-frame cap keeps a broken follower loop from hanging the suite, and if it hits the cap the "win" assertion fails clearly.

Beyond the tests, the player's `look` must emit the image lines and the run dispatcher must route `press`/`release` to the button's pointer down and up. `System.Linq` comes in for the card filtering. The 打架 comment should now say it follows the thieves `look` shows.